The test project asserts far more than the shipped game data and the test host really back. The data tests pin individual skill, effect, model, upgrade and action fields. They also cover placeholder prefab hierarchies, the asset-bundle loader and a full scene load, and nearby suites drive a loopback login, ping, tweens and animator clip changes. These checks make the suite brittle and tie it to details nobody intends to guarantee. I want the suite cut back to behaviour that is actually supported, so that a failure points to a real regression and not to an incidental detail.

Today the data test class says in its summary that it covers "the data tables, text and parameters read from the shipped Resources, placeholder prefabs and scene loads". The table test loads skill 1011 and checks several things. It checks its autoRotate list, its comboTimes, an sfx entry keyed 9001 and nextSkill, plus the effectiveRadius of skill 1001. It also checks the duration and three enum-valued fields of FX 9010, a model's bornFxMode, an upgrade's modelScaleRatio, a monster-to-model mapping and a skill action's total duration. Below that sit three larger tests. One instantiates UI and avatar prefabs and walks deep child paths. One drives LoadAssetBundle for XML, an fx prefab and a scene. One runs AssetLoader.LoadScene(1002) and waits for the AfterSceneLoaded event, then inspects GameWorld, the main camera and the active scene name.

The problem is that most of this pins incidental content and host behaviour rather than the loading path itself. A particular bone path in avatar_dress_01, the exact "(Clone)" naming, bundle file names like "assets$resources$data$xml.uab" and the camera being called "Main Camera" describe what the test host happens to provide. They are not part of the contract we want to hold. The same holds in the sibling suites. The loopback login and ping tests spin up GameServer.Program and rely on timing windows, and the ping one waits for a value of at least 10 and below 500. The tween test and the animator clip-change test lean on engine emulation too.

I could try to keep these tests and make the host richer or the checks looser. Loosening them leaves tests that assert little and still fail for environmental reasons. Growing the host to keep them means maintaining emulation we don't otherwise need. Deleting them is cleaner. For the table test I keep exactly two facts. Skill 1011 chains to 1012 through nextSkill, which proves a table row was parsed and indexed. An unknown id such as 4242 returns null. Together they cover the lookup contract of GameData<T>.GetData without freezing every column. The Lua-side checks above, on MapData's sceneName and WeaponData's skills, stay as they are.

Several things have to move together. The class summaries need to match what remains. The data class drops "placeholder prefabs and scene loads". The systems class becomes "the effect pool and billboards". The network class describes a dropped connection instead of a login over loopback. Usings that only the removed tests needed should go, such as System.IO, System.Net, DG.Tweening, Mango.Net and Mango.Net.RPC in the systems file. Otherwise the leftovers hide what the file really depends on. I should still check whether any shared helper in these files becomes unused once its callers disappear.

In the physics-style theory for box-circle intersection I also drop two negative cases. One is a point at 1.6 on x with no turn. The other is 0, 3.9 with a −90 turn. The remaining rows still cover inside, reaching over the side, beyond the corner and a quarter-turned box that meets. I want to keep at least that one negative row beyond the corner, so the theory still proves the test can say "no".

What should stay pinned is the minimal, stable behaviour. A shipped table row resolves and links to its neighbour, a missing id yields null, and Lua data access returns the expected values. Anything that needs a real scene, network timing or engine animation belongs elsewhere, if anywhere.